The background music object is meant to persist across scene loads, but when a scene reloads the cleanup removes whichever object happens to be second in the tag search. The surviving player can switch and extra copies can pile up. One music player should remain, with uninterrupted playback.

Right now `Start` in `BGMusic` marks its own game object with `DontDestroyOnLoad`. It then collects every object tagged "BGMusic" and, if there is more than one, destroys `bgMusic[1]`. That index has no tie to which object came first, because the order `FindGameObjectsWithTag` returns is not something I should rely on. The kept player could therefore be destroyed in place of the newcomer, which probably restarts the music. Also, only one object is ever removed, so with more than two copies the extras are never cleaned up.

The simplest fix is for the newly started instance to remove itself with `Destroy(gameObject)` when it finds others. The object that already survived a load never runs `Start` again, so it stays. I prefer this to sorting or iterating the array. A test should reload the scene several times and check that exactly one tagged object remains and that it is the original one.